A comment in the server tests for updating a business partner says the partner is taken "as R7 reads it". That label is an unclear internal shorthand. The comment should describe the step in plain words, naming the business partner read, so readers can follow the test's intent.

The test sends a BusinessPartnerInformationRequest for "C20000" and takes the BusinessPartnerTransportObject from the response. It then points that object's CardCode at the partner under test. The comment above this says the partner, as "R7" reads it (with its addresses' types and no UDFs to write), passes through the worker unchanged. "R7" is an opaque tag. It probably refers to a requirement or step label that others are also dropping. Someone reading the test can't tell from it which read is meant. The code right below shows the read is the business partner information request, so the comment should say that.

Only the wording changes. The parenthetical about address types and UDFs stays, because it explains why the round-trip is expected to be a no-op. The assertions and requests are untouched, so no test behaviour changes. Other comments that use the same shorthand still need a look elsewhere.